The main window's code does not compile: several using directives point at namespaces that do not resolve, and one imports a class as if it were a namespace. Also, the window's load-time setup never runs because nothing reacts when the window finishes loading. The build must succeed and that setup must run at startup.

This part of the MainWindow class has three using directives that do not resolve: MCU_VI.Logic.Control.Treadmill.MeasureControl, MCU_VI.Logic.HeartRate.BLED112.Structs and MCU_VI.Logic.Service.Treadmill. Nothing here needs them, so I drop them. MCU_VI.Logic.PersonalisationSettings is a type, not a namespace. I could qualify every use of its nested members, but a using static directive keeps the existing unqualified references working with one line. The constructor hooks up PreviewKeyDown, PreviewKeyUp and TouchUp but never Loaded. I subscribe MainWindow_Loaded next to them, and I need to check that the handler exists with the correct RoutedEventHandler signature.

Other files of the project need the same kind of cleanup. Two of their using lists also import classes as namespaces. One of them also redeclares fields such as MyWindow, MyPopups and the internal element references, which probably clash with declarations elsewhere. One file compares OldState against State.Unknown, which has to become State.Unset. The first test is a clean build with no errors. After that, the load handler should fire once when the window appears, and the PersonalisationSettings members should resolve through the static import.